The themed text input re-raises its own TextChanged for every change in its inner text box and switches its border to the brand colour while focused. We want it back to plain behaviour: the border always uses the standard input-border colour, and the wrapper stops re-raising text changes.

Right now the inner TextBox's TextChanged handler does two things: it calls UpdatePlaceholder and then OnTextChanged(EventArgs.Empty) on the wrapper control. OnPaint picks AppTheme.BrandPrimary when InnerTextBox.Focused is true and AppTheme.InputBorder otherwise. I want the handler to only keep the placeholder in sync, and the border pen to always be AppTheme.InputBorder. I am not adding new focus hooks or invalidation logic. Dropping the focus-dependent colour in OnPaint is simpler than wiring up correct repaints on focus changes.

The risky part is callers. Anything subscribed to the wrapper's own TextChanged will stop firing once the forwarding is gone. I still need to search for those subscriptions and probably point them at InnerTextBox.TextChanged. The placeholder should still hide and show as text is typed or cleared, because UpdatePlaceholder still runs on every inner change. A test should check three things: the placeholder toggles with the text, the wrapper's TextChanged is not raised by typing, and the border is painted with InputBorder whether or not the inner box has focus.